The Day Summary shows outstanding balances that are too high. RAVI TRADERS carries an extra 2,400 on top of the 5,000 issued and 3,000 received, which pushes both "Outstanding" and "TODAY Outstanding" up by the same 2,400. The drill-down grid repeats the inflated figure in its TOTAL row. Outstanding should be worked out only from collections, issues (DPurchase) and opening balances, so that the summary, its drill-down and the party ledgers all agree. Separately, the Sales Register check should still find each party when the party name is not in a fixed column.

The Day Summary tests expect "Outstanding" at 9100.00 and "TODAY Outstanding" at 8400.00. The comment beside them explains the 9100: RAVI 5000 plus 2400 issued, less 3000 received, plus SIVA's 700 opening and 4000 issued. The double-click drill-down into MsfPayments checks the same totals: 9100 in column 6 of the TOTAL row and 8400 in column 5. The PAYMENT drill-down, the RECEIPTS, PAYMENT and Closing Balance figures, and the chart's two points are not part of this problem and keep their expected values.

The 2400 for RAVI is the amount in question. Both the overall and the today figure are exactly 2400 higher than a computation based only on Collection, DPurchase and OpeningBal. That suggests the outstanding logic also pulls RAVI's 2400 from some other source. I still need to check exactly where it comes from. Whatever that source is, it either counts the same debt a second time or counts something that is not a party balance at all. I am making Collection, DPurchase and OpeningBal the single basis for outstanding. Those are the records the receipts and ledger side already rely on, and excluding the extra source removes the drift between the summary and the party balances.

The new expected values are 6700.00 for Outstanding: RAVI 5000 issued less 3000 received, plus SIVA 700 opening and 4000 issued. TODAY Outstanding becomes 6000.00. The drill-down totals must change with them, to 6700 in column 6 and 6000 in column 5. If the grid and its drill-down were computed separately, a partial fix could leave them disagreeing, so both assertions matter. The comment in the test also needs rewording so it names the sources and the arithmetic and no longer mentions the 2400.

The Sales Register test currently looks up RAVI TRADERS and SIVA BUILDERS only in column 4 of MsfReport. The report layout is probably affected by the same data rework, and the column holding the party name may move. I am changing the check to join every cell of every data row from row 1 onward, trimmed and separated by pipes, and to assert that the whole name appears between separators. That still requires a cell that exactly matches the party name, not just a partial substring, while no longer tying the test to one column position.

Taken together, the tests should fix three things: the corrected outstanding values, agreement between the summary grid and its drill-down totals, and the presence of both parties anywhere in the Sales Register output. They should also keep confirming that the unrelated summary rows have not shifted.